The test class summaries in the Jobs tests open with "Jobs 15 and 16:" and similar labels, and a pragma comment explains itself with "job 16". These numbers point to an outside job list that readers may not have. Each comment should describe what the tests cover on its own terms.

The queue test class's summary begins "Jobs 15 and 16:" ahead of a description of what it covers: making and finding queues, pushed events popped or delivered once each and in order, transactional readers committing and rolling back, and peek, details, size and purge. The CS0618 suppression before AFragmentReaderGivesAFragmentedEventBackWhole says the deprecated fragment writer and readers are tested because "job 16 has them". Both lean on a numbering that means little to anyone reading the tests cold. The fix is wording only. I drop the job prefix and capitalise the first word that follows. I reword the pragma reason so it says the fragment types are deprecated yet still part of the queue API.

The other Jobs test classes use the same kind of prefix (Jobs 2 and 3, 4 and 5, 6 to 9, 10 to 12, 13 and 14, 18 to 21), so I change them in the same way. That keeps the comments consistent. No behaviour changes, so no test is needed beyond confirming the project still builds.